The grid, layout, combo-item, collection and input-box helpers have no tests. Some of them also will not run on every platform. WinFormsTools.SuspendDrawing and ResumeDrawing call user32.dll directly. The check that pastes rows from the clipboard counts visible columns in a way we don't want to depend on. I want these helpers to work on any platform WinForms runs on, and I want tests that exercise them in a real shown form. Silent regressions in row editing, copy/cut/paste, the delayed layout, combo selection by code and dialog results are what end users would notice first.

SendMessage in WinFormsTools is a DllImport into user32.dll. SuspendDrawing sends WM_SETREDRAW with a zero wParam, and ResumeDrawing sends it with a non-zero wParam and then calls Refresh. Where user32 is absent, these calls fail, and so does any test that touches them. I will keep the private SendMessage signature so both callers stay as they are. Its body will look at wParam: zero calls SuspendLayout on Control.FromHandle(hWnd), and anything else calls ResumeLayout. This doesn't reproduce painting suppression. It holds the layout, which WinForms supports everywhere. The comments on both methods then have to say "holds the layout" and stop saying painting is turned off. The Refresh call in ResumeDrawing stays.

In the clipboard paste, the number of tab-separated fields after the first tab is compared against Columns.GetColumnCount(DataGridViewElementStates.Visible). I will count the columns whose Visible is true instead. That expresses the same intent with plain properties, so the check no longer depends on how the state-filtered count is implemented, which is probably what misbehaves where the tests run. The existing rules stay: a mismatch still shows the message box and stops, and rows inserted for earlier lines still remain.

For the tests I need a grid that lives on a shown form. Handles have to exist, and selection and the clipboard routines behave differently on a hidden grid. I will build it with full-row selection, text columns Code and Lib, and a combo column Pays holding FR and DE. It gets three rows, and Application.DoEvents runs after Show. A small helper will join one column's values across the non-new rows so each assertion reads as a single string. Each test disposes the form in a Finally block.

The grid tests should pin down several things. In-text replacement on Lib must turn "pomme" into "apple" inside longer values. A replacement with an empty column name must still change the code B2 to ZZ. NumeroteLignes must put "3" in the third row header. DeleteSelectedRows must remove only the selected row, and DeleteAllRow must empty the grid. Copying row 0 and inserting it before row 2 gives A1|B2|A1|C3. Cutting B2 and inserting it before row 0 gives B2|A1|A1|C3. The combo column has to carry its values through both round trips, which also exercises the visible-column check I am changing. Since the paste reads the text after the first tab, the copied text must include that leading field.

The layout test adds a docked-fill child while the panel is suspended. It asserts that the child's size differs from the panel's ClientSize, and that the two are equal after ResumeDrawing. That proves the hold and release actually happen. It uses Using blocks so the form and panels are released.

The remaining tests are cheaper. The Duplet test covers each display format through GetItemText: Code_Value gives "FR - France", Value_Code gives "Allemagne (DE)", Code alone gives "IT", and the default shows the value. It also checks SelectCodeInCB and SelectedCodeInCB, including an unknown code yielding an empty string. The AddDistinct test needs both equal strings and the same object reference twice, so the expected count is 3. The input box test runs both OK_Button and Cancel_Button through the Drive and Ctl helpers, which probably already exist in the test class. It checks the matching DialogResult and that the typed reply survives closing the form either way.